The PromotionActivityType enum has implicitly numbered leftovers (Buy_Give, PartialProductDiscount, SpecialGift) that duplicate the real, explicitly numbered kinds for discounts and gifts. Code that keys off them drifts from actual activity types. These should go, with every check and mapping using the real types.

Right now, when building the promotion DTO, the discount branch sets DiscountMode = 2 and DiscountRatio from DiscountValue × 100 only when actType equals PartialProductDiscount. IsGiveAct is true only for Buy_Give, apart from the special-gift handling, which sets it for SpecialGift outputs. Both are unnumbered members placed after ActGive = 26, so their integer values come only from enum ordering and probably never match the type code an activity actually carries. The special-gift handling elsewhere has the same problem with SpecialGift, and POSA_MIX_PROMO_DISC_GIFT casts from it.

I am removing Buy_Give, PartialProductDiscount and SpecialGift, and pointing every use at ActDiscount or ActGive instead of keeping aliases, so that each kind has a single value. Fenqi stays. Its implicit value moves once the removed members are gone, so anything that stores or compares it as an int still needs a look. All remaining references to the removed names must change or the build breaks. A test should pin down that an ActDiscount activity with 0.85 yields "85.00" and mode 2, and that an ActGive activity sets IsGiveAct.